IntelliPhp compose predictions should not offer completions that only repeat the code already after the cursor. Today the validator just strips the suffix before checking, so such predictions can still show up as noise in the list. Predictions that duplicate the following code should be dropped instead.

Right now each sorted, filtered prediction becomes a snippet. Its plain text, with placeholders left out, goes to SimplePredictionValidator with stripSuffix: true, and only the predictions that validate are turned into items with a percent score. Stripping the suffix trims the trailing part that overlaps the existing code, but the prediction is still kept. That is wrong when the whole prediction is the same as the code after the cursor. I want the validator to reject those outright. So instead of stripSuffix I pass duplicateFilter: true, and Validate then returns false with an error message, and the loop skips the prediction.

The validator's constructor parameter lives in the context library and probably needs a matching change there. Whether stripping still happens by default needs a look. I'm also adding a using for Renvilia.PHP.Syntax, which other parts of this work probably rely on. A test should check two cases. A prediction equal to the text after the caret is dropped, and a prediction that only partly overlaps the following code is still offered.